The popup's close image and its grid get their looks through a style-class helper that we want to retire. They should instead take their styles from the app's named style resources, and pick up a replaced style without rebuilding the view, so theming stays consistent across our code-built popups.

Today the close image is tagged with `StyleClass("popIncancelImageStyle")` and the root grid with `StyleClass("DefaultGridStyle")`. Its `Row`, `RowSpan`, `Column` and `ColumnSpan` calls are chained onto that, so whatever replaces it must return the same typed view. I am adding a fluent `DynamicStyle` helper that calls `SetDynamicResource` on `VisualElement.StyleProperty` with the key and returns the receiver. The existing chains keep their shape, and `Image` and `Grid` both satisfy its `VisualElement` constraint.

I could read the style once from `Application.Current.Resources` and assign `Style`. That lookup is static, though: it would not follow a later replacement of the resource, and it needs the key to be present when the view is built. The dynamic reference handles both cases, and a missing key probably just leaves the default style.

The yes/no popup needs the same switch. There, the bare `Resources` text references become `Mivetia.Properties.Resources`, probably to avoid a clash with the element's own `Resources` property.

A test should build this view and check that the grid's and image's `Style` match the named resources. It should then swap a resource and confirm the view follows.